The console's source files carry stale `using` directives. Some namespaces no longer supply anything the file needs, and other files lack imports for types they now rely on. The console should build cleanly with each file importing exactly what it uses, so that later namespace reorganisation doesn't break or mislead.

This file imports `Talmerex.VisualGuard.Security.Principal`, `Talmerex.VisualGuard.Security.Runtime`, `Talmerex.VisualGuard.Common.UI.ADFinder` and `Talmerex.VisualGuard.Security.Domain.ActiveDirectory`. As far as I can tell, none of them supplies a type the file still uses. It keeps `Talmerex.VisualGuard.Security.Domain`, `Membership` and `Common`, as well as the System namespaces such as `System.DirectoryServices.ActiveDirectory`. Deleting the four unused directives is the narrowest fix. It leaves the file's behaviour unchanged and stops it depending on namespaces that are being moved around.

The risk is a type that resolved only through one of those namespaces, especially an Active Directory type. If the VisualGuard `Domain.ActiveDirectory` namespace and `System.DirectoryServices.ActiveDirectory` both define a name, dropping the former could not change which one binds, since an unqualified use of a name that both imports define would already be ambiguous. I need to check that the file compiles and that every such name resolves to the intended type. Other console files are being adjusted at the same time. One drops the ADFinder import, and others gain imports like `Security.Scripting`, `IdentityServer` and `Domain.ActiveDirectory`, so those all have to build together. A full solution build is the test that pins this down.